Two things misbehave. In the review panel, picking a low star rating still goes on to the rate prompt, as if the player had rated the game, so they may never be asked again. Only ratings at or above the review threshold should lead there. Separately, reading an achievement counter for a category, action or name with no defined item crashes instead of returning a value. It should return the stored value, which is 0 when nothing has been recorded.

In PanelReview the star handler sends its analytics event. It then calls RateControl.Instance.ShowPrompt() for every rating and closes. The handler already compares star against starsForOpenReview to decide the logging path. So the least invasive fix is to guard the ShowPrompt call with that same comparison and keep Close() unconditional. The panel then always dismisses, but a 1-star tap no longer hands off to the rate flow. That flow probably records the player as rated and may open the store URL. I would rather not push this check into RateControl, since other callers may rely on ShowPrompt showing a prompt unconditionally.

In the achievement Get path, when matchAll is false the key hash comes from AchieveItems.Instance.GetByHash(hash).hash. For an unknown category, action or name GetByHash probably returns null, and dereferencing it throws. I'll null-propagate and fall back to the raw hash, so AchieveStore.Get returns whatever is stored there, which is presumably 0.

The tests should pin down several things. Two quick taps on btnStar1 produce exactly one google_pl.rev n_stars=1 log. There is no OpenURL for AppHelper.reviewUrl. The panel is destroyed. ShouldPrompt for RatePromptType.Once with RatePromptRepeatType.Rated is still true. For achievements, Get with name "100" returns 99, and Get with the undefined action "none" returns 0.